The TestResult outcome members used for passing and failing checks are spelled in mixed case (Pass, Fail) while other enumerations the test cases use, such as MsgType.QI_MPP_ACK or Measurement_Unit.WATTS, lean toward upper-case names. We want the pass and fail outcomes to be written TestResult.PASS and TestResult.FAIL everywhere test code records a verdict: the Qi configuration-phase checks, the MPP cases and the shared helpers. The naming should be consistent and the whole solution should still build, with every test reporting exactly the same verdicts as today.

In this configuration-phase test file, each verdict is recorded by calling UpdateTestResult with TestResult.Pass or TestResult.Fail. The ID-packet check passes when msgsequence has more than one entry. It fails when it doesn't but QiPktData.qIMsgs.Count is above one. The Basic Device Identifier comparison passes when bdi1 == bdi2 and fails otherwise. In the ping-timing block, tmpresItem1 and tmpresItem2 are promoted to Pass whenever their result is anything other than TestResult.Not_Evaluated. None of that logic is the problem. The only issue is how the pass and fail members are spelled. The wanted spelling is PASS and FAIL, so every reference to the old names has to move with them.

I'm doing a straight rename at every call site rather than something gentler, like keeping Pass and Fail as extra enum values with the same numbers, or marking them obsolete. Aliases would leave two spellings in use indefinitely, which defeats the point of making names consistent. Duplicate enum values also make ToString and any serialization of the result ambiguous. The rename happens at compile time, so the compiler finds every site I miss. The fix is mechanical: wherever TestResult.Pass or TestResult.Fail appears, write TestResult.PASS or TestResult.FAIL. Nothing else on those lines changes, neither the descriptions nor the calls to Map_TestResult_Index_Timing and UpdateTestResultswithTimeMapping.

The edge case I care about is Not_Evaluated. In this file it is read in two comparisons and it keeps its current spelling there. I shouldn't sweep it into the rename by accident, because that would break the build. The comment above that rule still says "becomes Pass". That reads fine as prose, so I'll leave the comment alone. I also need to check whether any code turns TestResult into strings, for example report writers, string comparisons or stored results. If the member names reach output, the visible text would change from Pass to PASS, and anything that parses it would need a look.

Other files must change in step: the MPP ping, FOD, negotiation and power-transfer cases, the V_1_3_2 test cases and the common helper methods all switch to PASS and FAIL too. The TestResult definition itself probably gets renamed in the same change. A clean build of the whole solution is the main safety net. For tests, I'd pin down that the BDI comparison still gives PASS for equal identifiers and FAIL for different ones. I'd also check that an item left at Not_Evaluated stays Not_Evaluated and isn't promoted.